The resource tool details panel in the process template editor still reads and writes a tool's type through the old nested tool-type enumeration in the workflow dataset. The rest of the workflow code now describes tool types with the shared resource tool type enumeration: Unknown, Modal/Modeless, Control/Form. The editor should use that same vocabulary. Opening a saved template and picking a resource tool should check the radio buttons that match its stored type. Changing those buttons should store the matching value, so templates edited in the editor agree with what the rest of the workflow code expects.

The details panel works in two directions. When the binding moves to a resource tool row, it casts the row to DSWorkflow.CResourceTool and sets four radio buttons from mType. Modal is checked for eModal or eModalForm. Modeless is checked for ePersistent or ePersistentForm. IsTool is checked for ePersistent or eModal. Form is checked for ePersistentForm or eModalForm. Any other value leaves everything unchecked, which the existing comment already says. When a button changes, the handler works out a type from the two groups: Modal with Form, Modal with IsTool, Modeless with Form, Modeless with IsTool. If either group has nothing checked, it writes eNONE.

The problem is vocabulary, not logic. These comparisons and assignments are spelled through GALDALOR.BRIX.Workflow.DSWorkflow.NToolType, sometimes fully qualified and sometimes as DSWorkflow.NToolType. Code that creates tools, such as ResourceToolDSF.Create, takes a ResourceToolTypeEnum. If the panel keeps its own enum, the two sets of names have to be kept in step by hand. I don't want to assume the numeric values line up without checking. The simplest fix is to express every comparison and assignment in ResourceToolTypeEnum, so the integer stored in mType is always one the creating code also produces.

The mapping is one to one. ModalControl takes the place of eModal. ModalForm takes eModalForm. ModelessControl takes ePersistent, and ModelessForm takes ePersistentForm. Unknown takes eNONE. I keep the (int) casts because mType is still an integer column. I considered adding a helper that converts between the two enums, but that would keep the old enum alive in the editor for no gain. The mType column is the only contract here. The branch order in the write path and the "nothing checked means Unknown" fallback stay exactly as they are. The rule that an unexpected value leaves all radios unchecked also stays.

Two edge cases matter. First, rows saved before this with values outside the four known ones must still show no selection rather than throw. Since the code only compares against the four values, that holds. Second, moving from one radio to the other fires the handler more than once, once per button state change. In between, a group may briefly have nothing checked, so mType may briefly be Unknown before settling. The final value is what counts. The existing _updateData flag still guards against writing while the panel is being filled. I still need to look for other uses of NToolType in the editor, for example in ProcessTemplateTool or wherever tools are created from the UI, so that nothing writes the old names next to the new ones.

A test should work through the real form. It should save a template whose root activity holds one tool created as ModalControl and open it in ProcessTemplateForm. After selecting that tool in the tree, the name box should show the tool's name, and Modal and IsTool should be checked. Then it should check Modeless and Form and assert that the row's mType equals (int)ResourceToolTypeEnum.ModelessForm. That covers both the read and the write direction.